The screen fade in MainScript runs faster than intended and at an uneven rate, because its speed depends on how many GUI events arrive each frame. At fadeSpeed 0.5 a full fade should take about two seconds, whatever input or layout events happen.

The fade code is in OnGUI. It adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every call and then clamps alpha with Mathf.Clamp01. OnGUI runs once for each GUI event, including at least the layout and repaint passes and any mouse or keyboard events. So alpha moves several times in one frame, and each step uses the same frame's deltaTime. A fade that should take two seconds ends sooner, and it speeds up further while the user moves the mouse or types. The comment about the two-second duration is therefore wrong today.

I'll apply the increment only when Event.current.type is EventType.Repaint, since repaint happens once per frame. I'll also extend the comment to explain this. The clamp and the alpha == 0 check still run on every event. That is harmless because alpha only changes during repaint. Moving the fade into Update would also work, but it would split the fade state across two callbacks, so I'm keeping the change small. With timeScale 0 the fade still stalls. A test should check that one frame with several GUI events changes alpha by exactly one deltaTime step.